The service adapters convert many enum pairs between entity enums and data-contract enums, and each pair matches by member name. Today there is no shared way to do that conversion. We want one common by-name conversion, so that a name with no counterpart fails loudly instead of producing a bogus value.

Each generated adapter partial, such as EventsServiceAdapter, needs to map, for example, CompanyResponsibleEnum to CompanyResponsibleDataContract and back. That covers both directions and the nullable forms too. ServiceAdapterBase already holds the shared list helpers, so a generic enum helper belongs there. I would rather match by name than cast by number, because the two enums are separate types and their underlying values need not line up. I parse value.ToString() into TEnum with Enum.TryParse. TryParse alone is not enough: it accepts numeric strings, and ToString() of an undefined value gives digits, so the result would be an undefined member. I therefore also check Enum.IsDefined and throw ArgumentOutOfRangeException when either step fails.

The constraint is only struct, so TEnum isn't forced to be an enum at compile time. Every call site should pass an enum. The nullable wrappers in the partials handle null before calling the helper. Flags enums with combined values probably need a look, since their ToString() is a comma-separated list. A test should cover three cases: a normal member maps to its same-named counterpart, a name missing on the target side throws, and an undefined numeric value throws rather than parsing.